The print button's click handler in the receiveGoods form is named simpleButton2_Click_1, so it reads like it belongs to a different button. Anyone maintaining the form can't easily tell which control triggers printing. The handler's name should match the print button it serves, with printing behaviour unchanged.

The button labelled "打印" is simpleButton7, but its Click event is wired to simpleButton2_Click_1. That method asks for confirmation through NewMessageDialog.showDialog with "确认打印？" and then prints. The "_1" suffix and the reference to button 2 look like leftovers from an earlier designer binding. I want to rename the method to simpleButton7_Click so the handler points clearly at its control, and leave the body untouched.

A rename alone would break compilation, so the EventHandler subscription in the initialisation code has to point at the new name in the same change. I should also search the project for any other reference to simpleButton2_Click_1, such as a second subscription or a direct call, and for an existing simpleButton7_Click that would clash. This is purely cosmetic, so a test only needs to confirm that clicking the print button still shows the confirmation dialog and prints after OK.